This test boots the lobby, toggles the Beekeeper, clicks the first level and waits for battle all by hand, copying the start-up steps. It should start the same way the other level tests do, so lobby changes need fixing in one place only.

Right now the Beekeeper test opens the lobby with BootToLobby and finds the Beekeeper's ButtonBearSelect toggle. It flips the toggle to its opposite and then sets it on, because the bear toggles share no group and a player's first click would turn the bear off. It then invokes the first LevelButton's onClick and calls WaitForBattle. That is a full copy of the "start level N with bear X" sequence. If the lobby's toggle behaviour or level buttons change, this copy breaks or drifts on its own.

I'll replace it with StartFromLobby(BearID.Beekeeper, 0). Before I do, I need to check that this helper flips the toggle the same way, forcing the bear on even when the lobby opens with it selected, and that it also waits for battle. Otherwise the test could start with the wrong bear and still pass its early steps. The rest of the test stays as it is: CloseTutorials, BuyUnit and the copter checks. It should still show that the Beekeeper is the bear in play.